The printing code for pick-up slips calls the string-to-decimal helper through its fully qualified static form, MELNEMEX.Framework.Commons.StringExtensionMethod.ToDecimal(...), in the freight-amount lines of both slip layouts. Elsewhere in the UI we are moving to the extension-method call style for these helpers, and this file should match. The printed freight text, including insurance added on consignee-paid ("提付") bills, must come out exactly as before. The goal is readable, consistent code with no change to any printed slip.

In the two slip layouts in this file, the freight line is built the same way. yf is turned into a string and passed to the static ToDecimal with a default of 0. When info.Payment is "提付", info.BFValue is added. The total is formatted with "f2" and framed by the payment label and "元". The existing comment gives the expected output, 145 + 3 printing "提付 148.00元". The fully qualified static call is long, and that is the only problem with these lines. Other UI forms are being switched to the extension style in the same sweep: txtCarriageTotal.Text.ToDecimal(0), BindLookUpEdit on the control, ToDateTime on strings. So I'll do the same here.

The fix is to call yf.ToString().ToDecimal(0). It resolves to the same static method, so behaviour is the same by construction. I only need to be sure the extension is in scope for this file. That probably needs a using for MELNEMEX.Framework.Commons, which I should check at the top of the file. I'm not adding a local helper or wrapping the call, because that would add a second path for the same conversion, and the sweep is about one style.

The edge cases are the ones the helper already handles. An unparsable or empty yf still falls back to 0, and a non-"提付" payment still adds nothing. A check should print a 提付 slip with insurance and a prepaid slip in each layout. It should confirm the amounts match what the old code printed, for example 148.00元 in the case from the comment.